Loop variables in the character and shop scripts have vague or misleading names. In PickupColor, `x` and `targetHairCenter` are used for every hair part, not only the center. Rename them to describe what they hold, so the code reads clearly, without changing behaviour.

In PickupColor, the loop goes over `_listHairName` with a variable called `x`. For each name it finds the object with `characterGameObject.FindDeep(x, true)` and stores it in `targetHairCenter`. It then collects that object's renderers and its children's, including inactive ones, into `_listRenderers`. The name `targetHairCenter` only fits one case, because the comment mentions HairCenter as just one example among the names looked up. I'll rename them to `hairName` and `targetHair`. The lookup, the `includeInactive` flag and the AddRange stay the same.

ShopManager has the same problem. Its loop variable `DicItem_NameAndMaterial` has the same name as the property it iterates over, which is confusing. It becomes `nameAndMaterial`. The `i` in HideSelecteKindItem becomes `item`. These are local renames only, so no public names change and nothing else in the project needs updating. A test would just check that the same renderers and objects are collected and hidden as before, and the code still compiles.